When a session ends before the player finishes a single cycle, the normalised tap rate written to the session analytics is infinity or NaN. The reason is that the finger count is still zero at that point. Both session-end paths should always record a finite, sensible NormalisedRateOfTaps, so that stored sessions and the reports built on them are not corrupted by short or abandoned games.

In FingerTracker, the session-end code computes rateOfTaps per minute from Analytics.Duration and then divides it by m_FingerCount to get Analytics.NormalisedRateOfTaps. The division is in floating point, so if no cycle has completed and m_FingerCount is still zero, the result is infinity, or NaN when rateOfTaps is also zero. That value goes to ICN_ProtoAnalyticsBase.AddSession in one path. The second path, which also sends events through GT_AnalyticsService, does the same division. Both sites need the same fix.

I'll guard the divisor inline and use 1 when m_FingerCount is not positive. With no completed cycle, the normalised rate then equals the raw rate, which is a reasonable fallback and keeps the field finite. I could have set the field to zero instead, but that would say "no taps" even when taps happened. Changing m_FingerCount itself is out because it may be used elsewhere. I'm not touching the Duration division here, though a zero duration probably deserves a look too. A test should end a session with m_FingerCount at zero, once with taps and once without, and check that NormalisedRateOfTaps is finite and equal to RateOfTaps in both session-end paths.